The SolidEdgePart profile interface exposes the Holes2d collection as the Holes2d type, and its Type property as SolidEdgeFramework.ObjectType. Other Solid Edge interop interfaces report object types through SolidEdgeConstants.ObjectType. Callers need one consistent enum to compare against, and a typed, early-bound holes collection.

The profile interface currently declares its Holes2d property (DispId 9) as Holes2d. It declares Type (DispId 126) as SolidEdgeFramework.ObjectType, as do the Type properties on many part and assembly interfaces. I am moving all of these to SolidEdgeConstants.ObjectType, so code that reads Type from any interface compares against a single enum and needs no cast between namespaces. I am also retyping Holes2d as _IHoles2dAuto, the holes collection's interface type, so access to it stays early-bound. The DispIds, the attributes and the read-only getters stay as they are.

Several other interfaces in SolidEdgePart and SolidEdgeAssembly declare Type the same way, and NodeType has the same problem. They need the same edit, and some files may need a using SolidEdgeConstants directive. I still need to check that SolidEdgeConstants.ObjectType has the same underlying values as the framework enum, because callers that stored or compared the old values depend on them matching. A test should read Type off a profile and compare it to the expected SolidEdgeConstants constant. It should also check that Holes2d comes back as _IHoles2dAuto without a late-bound cast.